The two search routines in this file use local variable names I want replaced with a different agreed set of names. This covers the keyword-list loop variable, the sort selection, the limit and offset text, the database path, and the parameter names of the progress delegate. The rename matters because these routines are maintained side by side and should read the same way under the names the maintainer has picked. Nothing a user sees may change. The generated SQL, the sort order, the limit and offset handling, and the missing-database message must all stay exactly as they are today.

Two methods in this file build an SQLite query in nearly the same way. Each reads the sort choice from `_Form1.sort_read()` into `sort_sel` and maps values 1 through 10 to an ORDER BY clause. Each reads the limit and offset boxes, `textBox1` and `textBox3`, into `limit_kensaku` and `offset_kensaku` and parses them with `int.Parse`. A value of 0 drops that clause. A parsed value replaces the raw text, so "007" becomes "7". When there is an offset but no limit, the method adds " limit " with "-1". The database path comes from `textBox6` into `database_file`. It is checked with `File.Exists`: a missing file produces the "がないです。" message, and an existing one is opened as the Data Source. Elsewhere, the keyword check loops over `sEveryThing` with a variable named `line`, and `progDelegate` declares its parameters as `value` and `mode`.

The request is purely a naming one. `line` becomes `file`, `sort_sel` becomes `ondo_value_saikai`, and the two limit and offset strings become `limit_kenensaku` and `offset_kenensaku`. `database_file` becomes `database_dir1`, and the delegate parameters become `del1` and `del2`. Some of these are unclear as descriptions. `database_dir1` holds a file path, not a directory, and `ondo_value_saikai` says nothing obvious about sorting. These are still the names asked for, so I apply them exactly and make no other edits.

The duplicated sort and limit logic in the two methods invites pulling it into a shared helper. I am not doing that here. A helper would change structure, and it would make it harder to confirm that behaviour is untouched. A plain rename of locals keeps the change mechanical and easy to verify. Consolidating the code can be a separate step.

The main risk is a missed occurrence. The renamed strings appear in many places: the `IsNullOrEmpty` checks, the parse calls, the zero and "-1" branches, and the final `commandText` concatenation. If one old name survives, the build fails, because the old local no longer exists. The worse case is a clash. If a new name collided with something already in scope, a reference could bind to the wrong variable without any error. So I should check that nothing else named `file`, `ondo_value_saikai`, `limit_kenensaku`, `offset_kenensaku` or `database_dir1` is already in scope where these are declared. The surrounding methods still need a look for that, especially `file` inside the keyword loop.

Renaming delegate parameters does not affect which methods can be bound to `progDelegate`, because C# matches delegate compatibility by type and not by parameter name. The one thing that could break is an invocation that passes named arguments, such as `value:` or `mode:`. I need to search the project for invocations of this delegate to confirm none use named arguments. No other files should need changes, since every renamed item is local or a parameter name.

For testing, the build should succeed, and the SQL text each method emits should be byte-for-byte the same as before for a fixed set of inputs. The inline example is a good case: keyword "abc", category 1, sort 5, limit "50" and an empty offset should still give the quoted query ending in "ORDER BY name ASC limit 50". I would also pin down these cases: a limit of 0 removes the limit clause, an offset with no limit produces "limit -1 offset n", "007" is emitted as 7, and a nonexistent database path shows the same message and runs no query.